The networked car script in our Photon racing game has fields with unclear names. The field that records the player's chosen control scheme is named with a transliterated non-English word. The field that holds the timestamp of the previous network update is named `tt`. Anyone reading the input-selection branches or the interpolation timing has to guess what these mean. Please give them descriptive English names so the car logic reads clearly. Behaviour must not change, and players' existing saved control preferences must keep working.

`LerpCar` keeps an int field `upravlenie`. It is filled from `ObscuredPrefs.GetInt("upravlenie", 1)` during setup. In the owner's update it picks which component supplies throttle, brake, steer and handbrake input: `MobileArrowCarController` when the value is 1, `MobileCarController` when it is 0. Separately, the serialization path uses a double `tt` to hold the previous `info.timestamp`. It subtracts `tt` from the current timestamp to get `timeDif`, then stores the new timestamp in `tt`. Neither name says what it means, so I'm renaming them to `controlType` and `lastTimestamp`.

The field rename is not the same as the prefs key. I keep the string "upravlenie" passed to `ObscuredPrefs.GetInt` exactly as it is. Changing it would silently reset every player's saved control choice to the default of 1, and the settings screen that writes this key probably still uses the old string. Renaming the key would need a migration and is out of scope here. Both fields are private or default-private. Even so, I should search the project for any reflection or SendMessage-style access by name before treating the rename as purely local. I don't expect any.

The other edits in this pass are similar cleanups of generic names elsewhere: the timer's minutes and seconds, and the spikes/block fill value. Nothing here alters arithmetic or branching. The timestamp delta is still computed before the stored value is overwritten. A test, if anything, should confirm two things. First, a stored control value of 0 or 1 still routes input from the matching controller. Second, `timeDif` equals the gap between consecutive serialized timestamps.